On remote clients, a ballet ball person that the network reports as off-target keeps jumping to random balls over and over, instead of making one jump when it leaves a target. It should jump once when the state changes to off, then be left alone until the state changes again, so remote players see the same motion as the owner.

In the network-receive path of BallBehaviourBallet, each incoming BalletBallStateMessage is checked. If the state is kOff, meaning in the air and not on a target, the code calls JumpToBall(null, 1.5f) to take a random jump. Nothing records what the previous message said. If the owner keeps sending kOff while the person is airborne, which is probably the case, every such message starts a new random jump. The jumps stack and the motion looks erratic.

I'll keep the last received state in a field, lastNetState, and update it after every message, whatever the state. The kOff branch then fires only on the transition into kOff. One edge case: the field starts at the enum's default value. If that default is kOff, the very first kOff message would not trigger a jump, and I should check that this is acceptable. The ballance branch is unchanged. A test should send repeated kOff messages and confirm JumpToBall runs once, then send another state followed by kOff and confirm it jumps again.